Each of the four startup list views (local, local temp, current registry, current temp) tracks the selected row's name and path in two shared form fields. Those fields hold stale values once a selection is cleared, and the buttons that act on items do not rely on them. I want this leftover selection tracking gone, so that selecting rows, double-clicking and the move buttons behave exactly as before and the form code is easier to follow.

Right now localListView, localtmplistView, currentreglistView and currenttmplistView each have a SelectedIndexChanged handler. When at least one row is selected, the handler copies that row's Text into selectedName and SubItems[0].Name into selectedPath. It does nothing when the selection is emptied, so the fields keep whatever the last list wrote, and since all four lists share them, the fields cannot tell which list they came from. The move buttons read the path directly from the selected item's SubItems[0].Name, so the fields look like dead state. Before deleting them I still need to confirm across the project that nothing else reads selectedPath or selectedName. Removing the fields is the real check: if anything still uses them, the build fails.

One option is to repair the handlers by clearing the fields on deselect or tracking which list set them. That only makes sense if something depends on the fields, and nothing seems to, so removing the handlers and both fields is simpler and leaves nothing to go stale.

The designer file wires all four handlers with `+=`, so those four subscriptions must go along with the methods, or the form will not compile. The DoubleClick subscriptions on each list stay. The comment in the code that fills localListView says the SelectedIndexChanged handlers read the path from the first subitem's Name. That comment needs rewording so it mentions only the move buttons. For verification, the form should build, and selecting a row in each list and then using the move buttons or double-clicking should act on the correct item. That should still hold after a selection is cleared and a different row is picked.